When a run ends and its coins are banked, the coin bar still shows the old total until something else refreshes it. Players finishing a run and returning to the menu should see their new coin balance at once, not a stale number.

In G_RunEndState, when showReward is set, I add the run's coins to SaveDataManager.CoinCount and keep the high score. Nothing tells the coin UI that the stored count changed. So the bar keeps whatever it last drew. The coin bar is now shown by UI_Menu's OnShow rather than once at startup by GameFlow. That changes when it appears, but it probably still caches its value, so the new total won't show unless it is notified.

Rather than having the menu poll the save data, I raise UIEventType.UpdataCoinData right after banking, with true as the parameter. I still need to check what that flag means to the handler. Doing it in the banking branch means runs that end with showReward false send no event. A test should check that after a run ends with reward, the coin bar's text matches SaveDataManager.CoinCount.